When the host configuration upgrade runs against a storage array that accepts the connection but never answers, pressing Cancel in the upgrade progress dialog does not stop things promptly. The dialog stays stuck until the hung request gives up on its own, so the user cannot get out of a stalled upgrade. Cancel should take effect at once, close the dialog, and leave the upgrade's last status as "Upgrade was canceled." rather than a later error or success. A test should guard this.

The upgrade dialog, UpgradeHostConfigurationProgressDialog, works from a HostConfiguration and a HostConfigurationUpgradeProgress. For each stored storage system setting it contacts the array, and that call can block for as long as the network timeout allows. My reading is that the Cancel handler probably waits for the in-flight array call, or for the worker, before it returns. With a silent array that means the click itself blocks the UI thread. I still need to look at how the cancel path and the worker share state.

I don't want to fix this by shortening the HTTP timeout. Real arrays can be slow, and a short timeout would break legitimate upgrades while only hiding the cancel problem. The better route is for Cancel to mark the progress as canceled and let the dialog close without waiting on the blocked request. If the transport allows it, the pending request can also be aborted. Edge cases follow from this. If the worker finishes after Cancel, it must not overwrite the "Upgrade was canceled." status. Cancel should only be possible once the button is enabled. And anything the dialog disposes must not be touched by the worker after it closes.

The test sets up a TcpListener on 127.0.0.9 port 443 that accepts and never replies. It stores one v1 setting for that address and builds a HostConfigurationUpgradeProgress with HostConfiguration.UPGRADE_ENTRIES. It then shows the dialog through the Gui driver and waits, pumping events, until btnCancelProgress is enabled. It times PerformClick, asserts the click took under 5000 ms, and asserts that GetLastStatus().Message is "Upgrade was canceled." The test file also needs System.Net.Sockets and the Mivenor.Dp.Install namespace for the dialog. The listener is stopped in a finally block so a failure does not leave the port held.